Two bugs in the DNS client's subdomain and mail handling. First, calling the subdomain list query twice on the same instance returns the earlier rows again along with the new ones, so callers get duplicated or stale entries. Second, adding, updating or removing a mail (MX) record sends the domain name where the subdomain should go, so the record ends up on the wrong host. Each query should return only its own results, and mail operations should target the subdomain the caller set.

The list query appends each row from the response to the field m_aDomainSub and never clears it, so a second successful call on the same instance returns the old rows plus the new ones. The existing comment even admits this. I want each successful query to begin a fresh list. The simplest place is right after sendServer() succeeds, by assigning a new ArrayList. I don't want to clear it before the send, because on failure the method returns m_aDomainSub early, and keeping the previous result there seems the less surprising choice. The ordering comment (mail items, then plain subdomains, then URL items) still holds, because the rows are still added in the same loop.

mydnsMailAdd, mydnsMailSet and mydnsMailRemove each fill sDomainSub by calling getDomainName(). That looks like a copy-paste slip, and getDomainSub() is clearly what was meant. The change has a side effect: a subdomain that was never set now makes these calls throw, as the comment on unset fields describes. Callers that only set the domain name will probably need a look. Tests should check three things. Two consecutive list queries must return only the second response's rows. A failed send must leave the previous list in place. Each mail method's request XML must carry the subdomain value, not the domain name.